Shapes made of rings do not survive a round trip through their own XML. Parsing the text that ToString writes drops the last ring, can add an empty first entry, and gives each point the Z value of the point before it, because ToString writes Z after M. Converting a shape to a SQL Server spatial value also swaps X and Y, so every vertex lands in the wrong place. The string constructor should rebuild exactly the rings and points that were written, in order and with their own X, Y, M and Z. The SQL conversion should keep X as X and Y as Y.

The string constructor reads the XML with an XmlTextReader and keeps the last element name. Rings are handled only when a Text node arrives while that name is "Ring". At that point it adds the current `ring` and then starts a new one. A Ring element that holds only child elements probably never produces a Text node of its own, so this branch may never fire at all. When it does fire, the first call adds whatever `ring` held before any Ring was seen, probably null, and the final ring is never added. Points are built when M is read, using whatever `z` was parsed last. ToString writes Z after M, so each point gets its predecessor's Z.

I am making the Element case drive ring creation: each Ring start tag creates a new Ring and adds it to the shape immediately. Points then go straight into a ring that already belongs to the shape, and no end-of-loop flush is needed. I considered keeping the "add on the next Ring" pattern with a counter, as the Polygon parser does, and adding the last ring after the loop. Keying on the element is simpler and does not rely on Ring having text. For points, M becomes one of the remembered values, and Z completes the point, since Z is what ToString writes last. A point with no Z element is now dropped, and X, Y and M carry over from the previous point. That matches the stated ordering, and the Polyline and Polygon parsers are getting the same treatment so the three stay consistent.

In the SQL conversion, BeginFigure and AddLine get Y first and X second. For a geometry builder the arguments are x then y, so they need to go in as X, Y, in both the Z/M branch and the plain branch. I should still check whether this builder is ever a geography builder, which takes latitude first. If it is, the swap there was intended and must stay.

Tests should round-trip a shape with two or more rings through ToString and the string constructor. They should check the ring count, that no null ring appears, that the last ring is present, and that each point keeps its own Z and M. A separate test should convert a known asymmetric ring and check that the SQL value's first point has the original X and Y in place.